In the cheat panel's CHECK_TUTOR_IMAGE case, the out variable holding the tutor image check result is named `str10`, which says nothing about its contents. Rename it so readers can see it carries the message shown in the prompt. Behaviour must stay the same.

The CHECK_TUTOR_IMAGE case declares a string `str10`. It passes it as the out argument to `TutorManager.Instance.CheckTutorImage` and then shows it through `PromptInfo.Current.ShowPrompt`. When the check returns true the duration is 1.5f. When it returns false the duration is -1f. The name is meaningless, so anyone reading the cheat handler has to trace the call to learn that it is the message text. I'm renaming it to `tutorImageMessage` in the declaration, the out argument and both ShowPrompt calls.

I'm keeping the rest as it is: the out-variable form, the two branches and both durations. That keeps the edit a pure rename and leaves no behaviour change to review. The variable is local to this case block, so nothing outside it needs updating. No new test is needed; the build compiling and the prompt still showing with the same durations confirm the rename.